Backend transactions that call an organization's SharePoint endpoint, such as creating a site user or syncing site users, cannot tell which API user the request is for, and they do not have the caller's token. Today that identity has to be passed by hand. The wanted outcome is that every request whose bearer token validates makes both the caller's ID and the token available to those transactions, so they can act for the caller without further plumbing.

Today the ValidateRights filter checks the bearer token and gets its details. It stores them in the request's Properties under TokenDetailsKey and sets a GenericPrincipal built from ApiUserId and RoleId. Both of those are tied to the HTTP request. Transaction code such as CreateSPUser or SyncSharePointUserResources does not see them, and those methods need the token to build EndpointsData with OrgEndpointPermissionRequestToken, while CreateSPUser also needs the caller's ApiUserID. I could thread the token through every transaction signature, but that spreads through many interfaces. Instead I set an ambient ApiSecurityContext, backed by AsyncLocal, right after validation succeeds, next to where the principal is set. It flows across awaits within the request. It does not leak to other requests, because each async flow gets its own value.

The context is set only on the success path. A request whose token fails never reaches that assignment, so Current is probably null for it, and transactions that read Current should be checked for whether they can run without it. Tests should check that after the filter accepts a token, ApiSecurityContext.Current holds details.ApiUserId and that exact token. They should also check that two concurrent requests do not see each other's context.